The settings window's account states still say "perpetual license" and "recurring license", while the rest of the app now says "product" and "subscription". Signed-in users with either kind of purchase should see the same account view as before, under the new terms, so the naming stays consistent.

Right now the controller maps the plan string to a `SettingsAccountViewState`. "FREE" becomes Credits and "ANONYMOUS" becomes Anonymous. Anything else becomes RecurringLicense when `renews` is non-null and PerpetualLicense otherwise. I am renaming those two members to Subscription and Product. This is a rename, not a change in logic: the `renews != null` test that splits the two cases stays exactly as it is. Every place that names the old members has to follow. That includes `SettingsConverters.IsSignedIn`, which must still return true for Credits, Product and Subscription. Any XAML or view code that compares against these states also needs a look.

The credit-balance service call now probably takes an extra parameter, most likely a cancellation token. The window has no token of its own to pass, so I pass `default` and keep the observable pipeline unchanged. A test should pin down the mapping: each plan and `renews` combination gives the expected state, and `IsSignedIn` is true for the three signed-in states and false for Anonymous.